The Merlin input report fails on ordinary inputs. A blank line or a short row in the pedigree, trait or genetic map file makes report generation crash. A chromosome whose genetic map rows all lie within 0.5 cM of each other also crashes interpolation. The generated merlin batch command breaks when the project folder path contains a space. Users should be able to keep stray blank lines in these files, use maps with tightly clustered chromosomes, and save projects under paths like "My Documents". The report should work in all of these cases and still produce the same output.

All three file readers index into a row without checking its shape first. The pedigree reader trims each row, splits it on tabs, and reads tokens[0] and the later columns directly. An empty or short row therefore throws an index error. The trait reader takes row.IndexOf("\t") and then calls Substring(0, firstSpace). On a blank line firstSpace is -1, so that call throws. The genetic map reader splits on tabs and fills ProbeInfo from fixed token positions, and it fails the same way on a short row. A trailing newline at the end of a file is enough to trigger any of these, so the failure is easy to hit.

I want each reader to skip rows it cannot use rather than reject the whole file. For the pedigree, I skip when there are fewer than 6 tokens. For the map, the limit is 5. For traits, I skip when the row has no tab at all. This matches how the pedigree header is laid out and the five columns the map rows carry. I could make a short row a reported error, but a blank line carries no data and a half-filled row cannot be used, so skipping keeps the report running. Because the pedigree check comes before the sample lookup, a row like "S4 P4" with only two columns is dropped silently rather than being reported as an unknown sample.

The interpolation has its own crash. Near the start of a chromosome, it advances pidx while the next probe's cM is within 0.5 of probeInfo[0]. If every row on that chromosome is that close, the loop runs off the end of the list. The matching loop at the end of a chromosome walks pidx downward and can go below zero. I bound the forward loop with pidx < lastIndex and the backward one with pidx > 0. When the bound is reached, extrapolation then uses the first and last rows even though they are closer than 0.5 cM. That still gives a sensible line through the two points, which is better than crashing or returning zero.

The batch file builds "merlin.exe ... -p path -d path -m path > path" with bare paths. The temp folder, or a user's project folder, can contain a space. Each path should be wrapped in double quotes, including the redirect target, so cmd treats it as one argument. The rest of the command stays as it is.

The tests need to cover each case. The project folder in the test class should sit under a directory whose name contains a space. The batch expectation should then require the quoted form. The pedigree test should append a short row and a trailing blank line, and still expect no messages and the same three ped lines. The trait test should put an empty line between two data rows, and the trait values should still land on the right samples.

For the map, I add a second chromosome with two rows 0.2 cM apart, at 1 Mb and 2 Mb, and a trailing blank line. I also add markers on that chromosome at 500000 and 3000000. Extrapolating along the line through the two rows should give 0.9 and 1.4. The existing chromosome 1, mitochondrial and unmapped expectations must stay unchanged. That shows the bounds do not alter the earlier interpolation results.